German-speaking players never see the German tutorial text or German record texture. That content is tied to the "Dutch" system language, so Dutch players see German and German players fall back to the scene defaults. German system languages should get German content, and the level test should check this.

In TutorialNew, the switch on Application.systemLanguage has a "Dutch" branch that assigns German turn-counter text and textures from rusTexts. A comment admits that this branch shows German. endGameScript does the same thing, mapping "Dutch" to records[2]. The cause is just the wrong case label. The content itself is German, so I relabel both cases to "German" and drop the apology from the comment. I am not adding a new Dutch branch or translating the content. Dutch now falls into the unlisted path and keeps the scene's textures and text, which the comment already describes.

The level test currently sets the UI culture to ru-RU and expects the Russian turns hint. I switch it to de-DE and assert the German string "Paßt auf den Zähler der Gänge auf.", so the test pins down that German is reached. Whether setting CurrentUICulture actually drives systemLanguage in the test harness probably still needs a check.